In TestMonitor, `checkParameter` validates the startup configuration before the app starts. The result variable is called `flag`, which says nothing about what it means. A reader has to trace every branch to learn that it tracks whether all required settings are present. The variable should carry a name that states this, with no change to behaviour. This is part of a wider effort to replace vague names like `flag`, `num` and `array`.

`checkParameter` starts its boolean as true. It then walks an else-if chain over `SystemConfig.GetInstance()`: PortfolioID, StrategyID, VersionID, UserID, HostIp, HostPort, ScsGuiEditSubject and ScsMonitorSubject. The first value that is null, or whose trimmed length is below 1, sets the boolean to false, and the method returns it. The name `flag` hides that true means "every required parameter is present". I'll rename it to `parametersValid` so the return statement reads as what it means.

The variable is local, so only its declaration, the eight assignments and the return need updating. Nothing outside the method refers to it. I'm deliberately leaving the structure alone. The chain could collapse into early returns or a loop over the fields, and `IsNullOrWhiteSpace` would read better. But this pass is rename-only across several files, and any restructuring would mix behaviour risk into what should be a mechanical change.

The chain still stops at the first missing field. That doesn't affect the result, since any failure gives false either way. A test should confirm the method returns true when all eight values are non-blank. It should also return false when any one of them is null or whitespace-only.